The target-scan result states are compared against a mix of inconsistent enum member names across the code: Valid, Succeeded, OK, Ok, Good, Active, TargetDetected, NOT_SCANNED and others. The state enumerations are being consolidated to one naming that says what happened, so every place that checks whether a target measurement worked must test the same "measurement succeeded" outcome. Until that is done, the code does not build, and filters that decide which target scans are valid may disagree with each other.

In this file, two places decide whether a CaA target scan result is usable. The first clears IsTwoFaceDeviationInRanage, then skips the deviation check unless the state is TargetScanResultState.Valid and both TwoFaceDeviationInAzimuth and TwoFaceDeviationInElevation have values. The second splits scanResults into the valid and invalid buckets of validAndInvalidTargetScanResults by comparing against the same Valid member. The enum now names success as MeasurementSucceeded, so Valid no longer describes the state. The same concept appears elsewhere as Ok, Good, OK, Active and TargetDetected, and those checks now read MeasurementSucceeded as well.

The fix in this file is a direct swap to MeasurementSucceeded in both spots. The rest of the logic stays as it is: the HasValue checks, the trace messages and the local TargetScanResultValidity indexing into the array. TargetScanResultValidity is a separate, local way of indexing and is not part of the state rename, so I leave it alone. I keep the "!= success" form for the invalid bucket. That way any other state, including failure states like MeasuredCenterMissing or NotScanned, still counts as invalid, and the two buckets together still cover every result.

Other files also move ResultState values to Success, and CalculateSetupResultState.CalculationFailed to ErrorDuringCalculation. I should still check the rest of the project for stale member names, because the compiler will only catch the ones that no longer exist. A test should confirm three things. A result in MeasurementSucceeded with both deviations present is evaluated for the two-face range. A result in any other state lands in the invalid list. The valid and invalid counts add up to scanResults.Count().